The comment above the MTQntByNorm column in the AutoPark directory schema calls it the only value column "in group 0" and says the others are "in group 1". No grouping argument appears in these AddColumn calls; they pass a `start` value. The comment should describe the argument that is actually passed so readers are not misled.

Every AddColumn call I have checked in this schema passes a named `start:` argument. Speedometer, MonthPeriod and LastRecDate pass `start: 1`, and MTQntByNorm passes `start: 0`. Nothing in these calls talks about groups, so a maintainer reading "group 0" would look for a grouping concept that isn't there. The fix is to reword the comment in terms of `start`: this is the only value column with start 0, and the others have start 1. Comments near related columns elsewhere also describe this argument as start, so the wording will be consistent.

This is a comment-only fix. The `start:` values stay exactly as they are, and nothing at runtime changes. I am not renaming the parameter, because it is the framework's own argument name and other schemas use it. I only reword the comment and don't explain what start 0 means, since that depends on framework and query code I would need to read first. Before I write "the others", I still have to check every remaining column in this schema and confirm that each one passes 1. No test covers comment text. At most, a schema check could pin down that MTQntByNorm is the only column with start 0.